Undo on the strike line type should remove only the chainage's strike marks. Once they are gone, further undos on that type should do nothing, but today they carry on and delete tunnel drawing segments. Also, a tunnel with no geometry list should be flagged quietly in the tunnel field rather than with a blocking message box.

At present, undo checks whether the current chainage has strikes and pops the last one. Otherwise, if any line type is selected and the drawing has segments, it removes the last segment and decrements segmentNo. Index 2 in lineTypeComboBox is the strike type, so when the strikes run out, repeated undo falls through and eats segments the user never meant to touch. I will keep the existing structure and add a check to the segment branch so that it is skipped when SelectedIndex is 2. That way strike undo stops cleanly at empty, and the other line types keep their current behaviour. The test should click undo past the last strike, then assert that Strikes is empty and that the segment count is unchanged.

Separately, the null geometryList path now shows a MessageBox with tunnelGeoId. I will replace that with setting tunnelTextBox.BackColor to Turquoise and still return early. That makes it a visual hint instead of a modal interruption.